The work-day list screen no longer compiles against the shared date/time helpers. The option it passes when formatting a day's in and out times is gone from the time-formatting helper. The screen should build again and show each day's clock-in and clock-out, including the out time taken from the next day for overnight shifts, as times of day that follow the user's time-format preference. Imports the screen no longer uses should also go.

When this screen builds a row model, it formats wd.InTime and wd.OutTime through DateTimeUtils.FormatTime with PreferenceStore and withSeconds: true. For an overnight shift, where wd.OutTime is -1, wd.RelatedWdId is not -1 and a following day exists in the group, it formats nextWD.OutTime the same way. The helper's parameters have changed, so withSeconds no longer resolves, and these three calls stop the build. The other call sites being brought in line, such as FormatDateTime taking only the timestamp, IsAngloAmerican taking an argument and the picker tuple using hours and minutes, point to the same shared API change.

These values are clock times within a day, not durations, so I pass isTimeInDay: true at all three calls. That matches the flag the new picker extension already takes for the same distinction. I am not adding a local formatter. Keeping the shared helper means the screen stays consistent with the rest of the app. I still need to check whether the helper shows seconds in this mode, because the old calls asked for them explicitly. The later branch for InTime and OutTime both being 0, and the overnight and pending logic, stay as they are.

Cleanup: LorneVex.Core.Extensions and WorkingTimer.App.Activities appear to be unused here, so I drop those imports. A test should check that a normal day's in and out minutes format as times of day under both 12-hour and 24-hour preferences. It should also check that an overnight day shows the next day's out time and is flagged IsOverNight.